Our UI strings are still looked up through the old Babl helper, while the rest of the code base is moving to LocalizeDictionary for localized text. The password-change dialog, and other dialogs like it, should take their translated strings from the same place, so that there is one source for UI text.

Right now ChangePasswordDialog calls Babl.GetString three times. Two calls fill ErrorText when the old password check fails ("WrongPassword") or the new and confirm boxes differ ("PasswordsDoNotMatch"). The third supplies the ContentDialog title ("ChangePassword"). Nothing about the logic is wrong. The problem is that the string lookup goes through a helper we want to retire, and the same call pattern appears in many dialogs across NorbeTo, IPSxRibbon, RenvaVel and DraneTia.

I'll swap each Babl.GetString for LocalizeDictionary.GetString and keep the keys exactly as they are. The validation order and return values stay untouched. I'm not wrapping this in a local shim, because a straight rename keeps every call site uniform. I still need to check that LocalizeDictionary is reachable from this file's namespace, possibly via a using, and that it resolves these same keys. A test should show each error message and the dialog title in the active culture.